Locale-specific descriptions read from the database locale table are never found. The locale column holds numeric LCIDs, so the headers are keyed by text such as "1033". Lookups use culture names such as "en-US" or the default culture name, and these never match. Descriptions should be found by culture name, so users see the text for their language.

Right now AllLocalesDescriptionsSQL casts the LCiD column to int, and the reading loop stores each row in sortedHeaders under reader[LocaleField].ToString(). The keys therefore come out as decimal LCID strings. The comment on the query already warns that a culture name like DefaultCultureName matches a key only if its text equals the key. Since callers look up by culture name (DBPair is built with Culture.CurrentCultureName), that never happens. I could change every caller to look up by LCID text, but the culture name is the form the rest of the code uses. So I convert once, when the row is read: Convert.ToInt32 on the field, then CultureInfo.GetCultureInfo(...).Name. This needs a System.Globalization using. I keep the query as it is and shorten its comment to say the column is read as an int LCID.

Edge cases: if an LCID has no culture on the machine, GetCultureInfo throws. A null column comes back as DBNull, which Convert.ToInt32 rejects with an InvalidCastException; both cases still need a look. Two LCIDs that map to the same name fall under the existing last-row-wins rule. A test should check that a row with 1033 is stored under "en-US", and that a repeated locale keeps the last description read.